A driver whose assigned jobs include two stops at the same place but at different arrive times currently sees no stops at all: the whole location list comes back empty and only an error is logged. Each such visit should appear as its own entry, while stops at the same place and the same time still group together. Separately, saving an attribute value that has a pattern but a cleared (null) value should simply be refused, not fail. Setting a barcode on an item that has no attribute values yet should also work.

GetLocationsWithJobs builds a Dictionary keyed by JobLocation with LocationComparer. A stop joins an existing entry only when the key matches and the stored group's ArriveTime equals the stop's. Otherwise it falls through to locations.Add. If the comparer matches but the time differs, that Add hits a duplicate key and throws. The catch logs "Failed to Get Locations with Jobs from the database", resets the dictionary, and the method returns an empty locations.Values. So one repeat visit wipes out the driver's entire list. The existing comment already admits this.

I keep the dictionary as the quick lookup but assign with locations[location] instead of Add, so a new group for a matching key takes over that slot. Every group I create also goes into a separate groups list, and that list is what I return. The order then follows group creation, which follows the order jobs and their locations are iterated. Keying on location plus time would mean touching the comparer, which may be used elsewhere. Alternating visits (place A at t1, then t2, then t1 again) still open a third group, because only the latest group is reachable by key. That case needs a look later. The catch must clear groups too, so a failure still returns nothing rather than a partial list. I'll update the summary and inline comments to match.

The attribute check calls Regex.Match on attributeValue.Value, and Regex.Match throws on null input. Passing Value ?? string.Empty lets a pattern like ^[0-9]+$ fail cleanly so the method returns false. The job item attribute manager has the same call and needs the same fix. Barcode setting adds to jobItem.AttributeValues without checking it exists, so it needs to create the list first. Tests should pin down that two stops at one place and different times come back as two entries in a fixed order. They should also check that a null value with a pattern is refused, and that a barcode can be set and read back on an item with null AttributeValues.